On this edit form, the control named for picking days (`uC_Days_Checkbox1`) is actually created as a time-options checkbox. Users therefore get the wrong set of choices, and the days of the week do not save or load as the expected bitmask.

Separately, two masked text boxes (`uC_MaskedTextBox20` and `uC_MaskedTextBox21`) are tied to packets G#04 and G#05. They should exchange their values through packet G#01.

The form should offer real day-of-week selection and move these two fields with the correct packet, so that saved schedules and values match what the device expects.

Right now the designer declares `uC_Days_Checkbox1` as `EditForms.Universal_UC.UC_Options_Time_Checkbox` and instantiates that same type. The field's name and its job are days of the week, but the control behind it is a different options list. Whatever it reads or writes does not line up with a day mask. The neighbouring `uC_Hours_CheckBox1` is a proper `UC_Hours_CheckBox`, which makes the mismatch on the days control stand out. I want it to be a `UC_Days_Checkbox`, the control the new mask-list base describes as the model: item i maps to bit i of one packet field.

I need to change both the field declaration and the `new` expression together. If only one changes, the assignment no longer compiles. The designer's later property assignments for this control probably carry over, but they still need a look to confirm each one exists on `UC_Days_Checkbox`. The hours control is being rebuilt on the shared mask-list base and keeps `Extended` and `Pause`. That should let any designer settings for those properties keep working, though I should check that nothing else the designer sets on it has disappeared.

The second issue is the packet mapping. `uC_MaskedTextBox21` uses "G#05" and `uC_MaskedTextBox20` uses "G#04". Both belong with packet "G#01". I am only re-pointing the `PacketsForDataExchange` string, not touching `TabId` or any other property, so those stay as they are. Whether G#01 carries these fields is something I should confirm against the packet definitions rather than assume. Editing the designer strings directly is simpler than remapping at runtime, and it keeps the form declarative.

For edge cases, the mask base only returns values on a first read and never for `DataExchangeType.BufferWrite`. In `SetValues` it returns false when the connected field is missing, so the days control should behave the same way. A test should set a known day mask, such as only bit 0 and the highest day bit, through `SetValues` and check that `GetValues` returns the identical integer. A second test should confirm that the two text boxes now read and write through G#01 and no longer appear in G#04 or G#05 exchanges.